The web API tests and the classes they exercise have become hard to read. The test class repeats the same response-reading call everywhere, splits one refusal scenario over two tests, and checks some details twice. The handler, filter, connector and rate-limit classes wrap a few fields in region blocks and carry wordy summaries. I want the same behaviour, covered by a shorter and clearer test class. Authorize refusals and the JSON error answer belong in one test. The production classes should read top to bottom with their fields first, and nothing observable should change.

The test class builds requests with Request, and a Get helper sends them and blocks on the result. Several assertions then read the body with response.Content.ReadAsStringAsync().Result, sometimes inline inside another call. Bearer does the same on the authorize response. DocsDescribeTheControllers uses Client.GetStringAsync directly instead of Get, so it takes a different path from the rest. I want one small static helper that returns a response's text. I also want every call site to use it, so a reader sees the intent and not the plumbing. I am putting Request, Get, the text helper, Basic and Bearer in that order, so each helper only uses the ones above it.

Basic currently yields the Authorization pair first and then the database pair. I am putting Act-Database-Name first. That touches one refusal case: it tests Basic credentials without the database header by taking the first two strings. After the swap, the first two strings are the database header. To keep the case's meaning I have to skip two instead of taking two, so the request again carries only the Authorization header. That case is easy to get wrong silently, because a request with only the database header would also come back 401 and the test would still pass.

AuthorizeRefusals and ExceptionHandlerAnswersJson both hit authorize with bad input. I am merging them into one test. The new name says it refuses and answers errors as JSON. The missing-database request stays a separate variable and is asserted after the Assert.All block. It must still give 500, with "Missing" in the parsed message field. It does not go into the list, since that list only accepts Unauthorized.

Some assertions are redundant. In the compression test, the separate check that Content-Encoding is exactly gzip adds little. The body is decompressed through GZipStream and compared with the plain body, and that already fails if the body is not gzip. The renewal test also checks that the token splits into three dot-separated parts. I am reducing it to the OK status, because the token's shape is the parser's concern. For the CORS preflight I am asking for PUT instead of DELETE and expecting PUT echoed back. It still needs a look that the configured CORS policy allows PUT. In the docs test I am also reordering the summary and operationId assertions for readability.

On the production side I am removing the Ctor, Variables and Methods regions in AuthMessageHandler, SecureMessageAttribute, ActConnector and RateLimitService. Fields and constants move above the constructors, and the summaries get shorter. RateLimitService stores the url and the query separately. It can keep a single query string that already contains the url, and hold null when no url is given. IsAllowedAsync then checks for null instead of an empty url, and returns true exactly as before. In ActConnector.Refresh I am iterating over the keys of the matching sessions. The removed tuple is named session, which reads better than removed. The loop still removes, logs off and counts the same way. The unused System import in the filter file goes as well.

The tests must still pin down the behaviour these classes promise. They cover CORS headers and the preflight echo, and every authorize refusal being 401. A missing database must give a JSON 500 that names it. A cache refresh must invalidate bearer tokens, and the rate limit must produce a 429. The docs must carry the operation ids, and only the v1 document may exist. Gzip must be used only when asked for and only on content that gets compressed. None of these expectations should get weaker, apart from the token shape and the explicit encoding header check discussed above.